When a player takes the buy-2-get-1 coin offer, the server grants the bonus pack, but the game's coin count does not show those bonus coins. The same happens when a bonus claim that got no answer is sent again on the next start: the server credits it, but the lobby still shows the old total. Players should see every coin they were given as soon as the server confirms it. The test should cover the real flow end to end: the offer appears after the coin shop closes, buying from it credits and shows both packs, and an unanswered claim is recovered on restart.

The purchase test does not really exercise the buy-2-get-1 offer today. It starts the server with a custom catalogue that sets payExtraInfo and adds a buy2get1_coin option pairing pack 1 with pack 2. After buying pack 1 it opens popup 99 by hand with PopupManager.Showpopup and closes it again with ClosePopup. Nothing is ever bought from the offer, so the bonus path is untested, and so is the way the offer actually reaches the player.

The gap that matters to players is in NetworkManager.RequestB2G1BonusEarned. It sends set_b2g1_bonus alone and passes only the result code to OnResult. The server credits the bonus, but the client gets no fresh user info, so its coin total stays stale until some later call refreshes it. A coin pack purchase does not have this problem because it goes out batched with user_info, which the server log records as [buy_coin,user_info].

I will treat the bonus claim the same way. I'll batch set_b2g1_bonus with a user_info command and apply the second answer through SetUserInfo, but only when the list has a second entry that carries a result and a true success flag. The code still comes from the first entry, so existing callers keep working. I could instead add the bonus locally from the client's own catalogue, but that can drift from what the server actually granted. A separate user_info call after the code comes back would cost another round trip and add ordering questions. The batch keeps the server as the single source of the total. The error path is unchanged: no answer still gives OnResult(-1), so the offer keeps the claim and tries again later.

Restart is the second case. The offer probably keeps unanswered claims in player prefs under buy2get1_restore, in a form like "1_1" for coin pack 1's bonus. On the next start that claim goes back through the same request, so it now refreshes the shown total as well. That is worth pinning in the test. I need to check that the default server catalogue enables the event with each pack paired with itself, since the test will stop customising it. I also need to check that closing the coin shop is what brings up the offer.

For the test I'll use the default GameServerProcess. After buying pack 1 the total is 560. Calling CoinShopPopup.Close should show Buy2Get1Popup. Calling Buy2Get1Popup.OnClickBuy should end, after polling with Until, with textCoin at 680 and the popup gone. The server log should contain [set_b2g1_bonus,user_info] -> 200, and the server state should also hold 680.

After the server goes away, the receipt stays on the device as before. I'll write a pending claim into playerprefs.json before restarting. On the restarted game the restore popup still shows x60, and the server should end at 800: 680, plus the restored 60, plus the resent 60 bonus. Its log should contain the batched bonus call, the screen should show textCoin "800", and receipt.json should be empty.